When the "divide unit SKU to fill" loading option is on, leftover unit loads do not get reused the way they should. Their contents go into the wrong package list for the second fill pass. Some unit-level packages chosen for a container are also never counted as unit SKU packages. The second pass should refill the remaining space from the packages the filter actually kept, including those chosen unit packages.

When `DividUnitSKUToFill` is set, the code breaks unplaced unit loads back into their contents with `SelectRegPackageFromUnitSku`. It merges them into `walletPkgs` and runs `RemainingSpaceFilling` on `walletPkgs`. The list the filter kept, though, is `spreadRegPkg`, so the second pass probably works on a list that differs from what the filter produced. I'll merge into `spreadRegPkg` and refill from it instead, and update the comment to match. `RemainingSpaceFilling` takes the list by ref, so I still need to check how `spreadRegPkg` and `walletPkgs` are used after that point.

In the container routine, `newList` comes from `selectPackage` over the spread single packages and may then be changed by `PileSimilarPkgs`. It is never added to `unitSkuPkgs`. I'll append `newList` to `unitSkuPkgs` after the optional piling, so it holds what is left after piling. That way those packages can reach the unit SKU handling. An empty `newList` adds nothing. A test should enable the option and confirm that the contents of an unplaced unit load get placed in the second pass. It should also confirm that packages the filter dropped are not placed.